Several GameWorld partial files fetch talk-table strings by bare numeric ids, such as 1435 for the "can't use this skill" feedback and 1519 for the "skill too low" label. The same id recurs in several places with no stated meaning. I want these lookups to use named references so each message is readable and defined once.

This file has two bare ids. The demolitions path sends Data.Tlk.GetString(1435) when CharacterRules.HasSkill says the user lacks Skill.Demolitions. The security result label uses string 1519, wrapped in asterisks, when result is 3. The same 1435 also shows up in the Security skill check and in the generic skill-missing feedback for the leader elsewhere, so one shared name, CannotUseSkillStrRef, fits all three. 1519 gets its own name, SkillTooLowStrRef. The named values have to be declared once on the partial class and must hold exactly the old numbers, so the text shown to players does not change.

I leave the literal 5 in TemporaryNameUntil = Time + 5 in this file alone. Another file introduces FeedbackTextSeconds for its own 5-second label, and I'd want to confirm the durations really are the same concept before merging them. A test should check that the unskilled-demolitions feedback and the result-3 label still resolve to the same strings as before.